The other IDE view controllers need to record how a question was finished or left, and how the Scratch view was exited. The shared finish-type and ScratchExitAction enums in this class only cover the original Scratch cases, so those controllers have no members to use. The enums should cover every outcome those controllers report, while existing values keep their current meaning.

The finish-type enum in this class stops at FinishType_Submit = 5. ScratchExitAction ends at BackFromViewHomework. Both are shared with the other IDE view controllers, and those controllers reference outcomes the enums lack: next, pop, success, fail, exception, transition skip or exit, several skip variants, exit during course, and so on. For ScratchExitAction they need exit, next task, unfinished, fail, and task or question finished. I could give each controller its own enum, but they already hand results through this shared type, so I extend it. A short comment will say that each value is told apart only by the controller that sets it, since names such as Skip and FinishType_Skip now sit side by side.

I append every new member after the existing ones. That leaves Pass, Skip, ErrPass and Submit with their explicit numbers, and the existing ScratchExitAction members keep their order, so any stored or logged integers still mean the same thing. One catch is that the new None follows implicit numbering after 5, so it is not zero. Code that treats default(enum) as "none" has to be checked. Similar enum gaps are being filled elsewhere, in AppStatus and the terminal and run-result enums, and each controller's call sites still need a look. A test should pin the old numeric values and confirm that every controller compiles against the extended enums.